The ExtensionSchema entity, along with several sibling entities such as Activity, IActor and StereotypeExtensionRship, describes its copy/move permissions and per-property query access with a mixed set of names. These names do not line up with the vocabulary the RiaEntityAttributes framework uses elsewhere. Examples include "Default|Doublet", "ExcludeOnly" and "IncludeOnly". The file also pulls in many namespaces it does not use. The entities should state these permissions in the framework's own terms, keep the access each property is meant to have, and carry only the imports they need. That way they build cleanly and behave consistently for copy/move and querying.

Today ExtensionSchema is marked with AllowedCopyMoveAction(CopyMoveAction.Default|CopyMoveAction.Doublet, false). EntityOrWrapperType carries QueryAccessRestriction(ExcludeOnly), and DescriptionAsPlainText carries QueryAccessRestriction(IncludeOnly). These names look like leftovers from a different scheme. As far as I can tell, the framework's CopyMoveAction speaks in terms like None, Copy, Move and CopySameOwner. Its QueryAccessRestrictionKind speaks in NoAccess, ReadOnly and ReadWrite. The sibling entities get the same treatment, so I want one consistent mapping rather than ad-hoc choices per file.

The mapping I apply follows what StereotypeExtensionRship needs. ExcludeOnly becomes NoAccess, because the property should not be queryable at all. IncludeOnly becomes ReadOnly. That fits DescriptionAsPlainText well: its setter is protected and the value is only derived from the RTF description through RtfConverter.GetRtfAsPlainText(value, false). For the class-level attribute I use CopyMoveAction.None|CopyMoveAction.Copy and keep the second argument false. If None is the zero flag, this effectively means "copy allowed". I still need to confirm the enum's values so the combination means what I intend.

The unused imports go: Diagram, ConstraintValidation, Glossary, the static MTUTIL.Enumerations, AuthorizationAndTracking, DiagramChoices, SearchGrouping and RtfConversion.Data. I keep the RtfConversion namespace because RtfConverter is still used. Before removing each one, I should check that nothing further down the file relies on it. A test should reflect over ExtensionSchema and assert two things. First, that EntityOrWrapperType reports NoAccess and DescriptionAsPlainText reports ReadOnly. Second, that the class-level attribute allows copy. A copy/move check in the service layer probably deserves a quick look too, to confirm it reads the new flags as expected.